When the per-stage result count (resultChabo) is tallied, values whose remainder is zero (modulo 37 in one stage, modulo 45 in the other) are counted as hits because zero is even. They should not count, so the totals match the intended outcome rules.

In MultiStageBase the tally loops take i % 37 (and, in the second stage, i % 45). Remainders above 32 (or above 40) go to a special branch where only 33 (or 41) adds one. Everything else falls to the parity check, where an even remainder adds one. A remainder of 0 lands in that parity branch, and because 0 % 2 == 0 it gets counted. That overstates resultChabo whenever i is a multiple of the modulus. I think zero is meant to be a special slot like the top of the range, not an ordinary even value.

The smallest fix is to send remainder == 0 into the existing special branch in both loops. There it is compared with 33 or 41, never matches, and adds nothing. This keeps the current structure and needs no separate branch. Both blocks need the same correction. A test should check that i values at 0 and at multiples of 37 and 45 add nothing, while 33, 41 and even non-zero remainders below the thresholds still add one.